Callers of the published-object retrieval methods in the web interactions process must spell out the getLinkedObjects and getResults flags every time, even though they almost always want both on. This makes calls noisy and easy to get wrong. The wanted outcome is that the usual "fetch everything" case can be called without these arguments. The `Clients.`-qualified `PublishedContextInfo` construction should also read cleanly.

The retrieval method takes a date range and topResults, then getLinkedObjects and getResults as required Booleans. Only getLatestResultOnly is already optional, defaulting to false. It fills objToReturn.PublishedContexts from each op_PublishContexts entry, writing ContextName and SlotName into a PublishedContextInfo built through the Clients. qualifier. I plan to default both flags to true, the common case, and to leave getLatestResultOnly alone. All three then form a trailing optional group. I prefer that to adding overloads because the signature already uses one default.

I also plan to drop the Clients. qualifier, which probably requires that PublishedContextInfo resolve unqualified here. I still need to confirm that no other PublishedContextInfo makes it ambiguous. The sibling method in the same namespace gets matching defaults for getResults, getLinkedObjects, pageHistoryIDFilter and contentFilter, so the two stay consistent. Other files swap ColumnDataType.Boolean, Long and Int for Bool, BigInteger and Integer, and trim unused usings. Existing positional callers keep working. A test should check that omitting both flags returns linked objects and results, and that explicit false still suppresses them.